A trailing statement separator is only stripped when ';' is literally the last non-whitespace character. Queries like "SELECT 1; -- one" keep their ';' and then break when the dialect wraps them, for example for paging. A ';' followed only by comments should also be dropped, and the comments kept.

Right now StripTrailingSeparator trims the end and checks EndsWith(';'). A trailing line or block comment after the separator defeats that check, so the ';' stays inside the wrapped query. The same check also removes a ';' that sits inside a trailing comment, which it should not touch. I want the separator to be found by looking at the text with its comments gone. So I run SqlScrub.StripComments over the trimmed text, trim the end, and take the last index. If trimmed has a ';' at that index, I cut out just that one character and keep everything after it, comments included. This index mapping only works if StripComments keeps character positions, probably by blanking comments rather than deleting them. It is worth confirming that. I turn '\r' into '\n' first, one character for one, so offsets stay the same. My guess is that it is there so the scrubber sees where a line comment ends.

I keep the existing rule of removing only one ';', so "x;;" still becomes "x;". Empty input gives -1 and nothing is removed. The Informix, MySQL and Oracle dialects have the same helper and need the same fix. A test should pin that "SELECT 1; -- one" becomes the same paged query as "SELECT 1 -- one". That means the ';' is gone, the comment is still there, and the closing parenthesis lands on a new line.